The coin pouch code repeats two values by hand in several places. The 10000 coin stack limit appears in the pouch withdrawal and merge checks, the inventory room calculation, the cursor drag UI and the stack settings that force the coin maximum. The custom-data key for the stored pouch balance is typed out in both the read path and the write path. If one copy is edited and another is missed, the UI and the game logic disagree, or pouches stop finding their saved balance. Each value should be defined once and used everywhere it applies, without changing current behaviour or the saved data format.

At the moment CoinPouches.Read looks up "GearAndStorage.pouch.coins.v1" in m_customData and hands the raw value to CoinPouchState.TryRead. CoinPouches.Set writes the balance under the same literal, using invariant-culture text. The number 10000 is written out in several checks. Transfer uses it to reject a withdrawal amount and to refuse a merge that would push an ordinary coin stack past it. The CanAddItem postfix multiplies GetEmptySlots() by it. CoinPouchUi uses it in its validity check, to cap the virtual cursor coin, to clamp the drag amount to the room left in a target stack, and in its own merge refusal. StackSettings assigns it to m_maxStackSize for "$item_coins".

Each of these copies encodes the same rule, so a typo or a partial edit in any one of them quietly breaks the agreement. The UI could offer a drag that Transfer then rejects. The room estimate could also disagree with what Transfer actually allows. The key is more fragile still, because Read and Set sit on separate lines. If only one of them changes, every existing pouch reads as empty, or new balances get written where nothing looks for them.

I'll move both values onto CoinPouchState as BalanceKey and StackSize. CoinPouchState already owns TryRead, which decides whether a raw stored value counts as readable, so the storage key belongs next to that parsing. The stack size sits with it because every pouch check compares against it. One alternative is to read the limit at runtime from the coin prefab's m_shared.m_maxStackSize, since StackSettings sets it. That would make the pouch bounds depend on StackSettings having already run and on nothing else touching the prefab. It would also turn what is meant as a fixed rule into live state. A compile-time constant that StackSettings itself assigns keeps the direction clear: the rule defines the prefab value, not the reverse.

The values must stay exactly as they are. BalanceKey has to remain "GearAndStorage.pouch.coins.v1" character for character, or saved pouches lose their balance. StackSize has to remain 10000, so the inclusive bounds keep their meaning. Transfer still accepts amount equal to the limit and still allows a merge whose total is exactly the limit. The drag clamp still uses Math.Max(0, limit minus existing stack), so an already-full stack yields zero. The comments that quote 10000 stay accurate because the value does not move, so I'll leave them alone.

Every use has to switch in the same change: Read, Set, both comparisons in Transfer, the CanAddItem postfix, the four spots in CoinPouchUi, and the coin branch in StackSettings. It is also worth a project-wide search for any other bare 10000 or copy of the key string that relates to coins. Anything like that probably belongs on the same constants.

A test should first pin the contract. BalanceKey equals the existing string, and a pouch written by Set reads back through Read with the same balance. Then it should pin the boundaries. A transfer of exactly StackSize passes and one more fails. A merge reaching exactly StackSize passes and one coin over fails. StackSettings gives coins m_maxStackSize equal to StackSize whatever the percent. Finally, the UI validity check and Transfer should agree on the same amounts.